In the static setup that registers the xforms element classes into mClasses, the local that holds the executing assembly is named `mi`. That name says nothing about what the variable holds. It looks like a member-info abbreviation, and its `m` prefix clashes with the project's field convention (mClasses). Anyone reading the registration table has to stop to work out what `mi` is.

I want the local to have a name that says it is the assembly. Registration behaviour should stay exactly the same: the same keys, the same type names, and the same null handling for missing types.

Right now the initializer creates mClasses as a HashMap<String, Type>. It stores Assembly.GetExecutingAssembly() in a local called `mi`. It then calls SetClass for each xforms tag name, passing mi.GetType with the full type name. The tags are group, iviewer, caption, button, input, checkbox, radio, img and repeat, plus the nested type XFormsRepeat+Item. Nothing is broken. The problem is only how it reads. `mi` suggests MemberInfo or MethodInfo, and the `m` prefix is what this codebase uses for fields. A reader could mistake it for a member or for reflection metadata of another kind. The same kind of cleanup is going on nearby, where throwaway temporaries and misleading names such as `left`/`top`, which hold a width and a height, are being tidied.

I am simply renaming the local to `assembly` and updating every use. I considered inlining Assembly.GetExecutingAssembly() into each call. I rejected that: it would repeat the lookup ten times and make the table noisier. Inlining is the approach taken for the temporaries in the other files, but there each value is a field, a constant or used only once. Here the value is shared by every registration, so a single well-named local is the clearer choice. The existing comments stay. One explains that GetType returns null for an unknown name, which CreateInstance then reports as unknown. The other explains the `+` nested-type syntax. Both still apply word for word.

There are no edge cases beyond making sure every reference is renamed, which the compiler enforces, and that no string literal is touched by accident. No other code has to change, because the variable is local. A test would check that each of the listed keys still resolves to the expected Type, including xforms.item resolving to the nested Item type. If such a check exists, I should run it before and after.